The routine that creates an order from a source document is hard to read. Almost every record call is wrapped in a cast to IsaRecord, and almost every header field assignment is boxed with an explicit (object) cast. The same noise runs through the neighbouring order and document-transfer code. I want these calls and assignments written plainly, so the logic stands out and is easier to maintain. The behaviour must not change: the same fields get the same values, the same records are updated and the same running-number lookups run.

Right now the order-creation path stores the order number on mVorlaufEx and calls Update through an IsaRecord cast. It then fills the Kopf header: project key " TAGLOHN" when there is no project number, status "AN", currency, subject, deadline, OZ mask and the title count. Each of these values is passed with an (object) cast, and Kopf is written through ((IsaRecord)Kopf).Update(). After that it opens an IBelPos and calls FindLast and then FindFirst on mBelegKey with length 18, again through a cast, and reads m_LfdNr each time to get nLfdNrLast and nLfdNrFirst.

I think the casts are leftovers. The typed record interfaces probably expose Update, FindFirst, FindLast, CurrentKey, Recno and GoNext directly, and the o_ setters probably accept the values without explicit boxing. So I want to call the members on the typed references and drop the (object) wrappers. I am not adding a helper or a wrapper type, because that would only move the noise somewhere else. The related files get the same treatment on pDst, lNe, recPos, rootPos and mVorlauf, as well as on the (bool) casts around IsEmpty, CopyBufferFrom and bUpdate. In those files pKomp still goes through IsaRecord, so I should check whether its type exposes those members before touching it.

The main risk is member resolution. If a typed interface declares its own Update or FindFirst that hides the IsaRecord one, or that is implemented differently, then the call without the cast could bind to a different method. I need to check this for each interface before I rely on it. String values must stay exactly as they are, including the leading space in " TAGLOHN". The o_nTitel sum now goes to the setter as a numeric expression instead of a boxed one. If that setter takes object, the value still arrives boxed. If it is typed, the compiler checks the type. Either way the stored value should be the same.

A test should create an order from a source document with and without a project number. It should assert that o_NrHwGC on mVorlaufEx equals the new order's NRHW. It should check each header field on Kopf, including the deadline and the title count. It should also confirm that nLfdNrFirst and nLfdNrLast match the first and last positions under the document key, just as before.